Across the UI code, singletons are reached through the wrapper form MonoBehaviourSingleton<T>.Instance, for example MonoBehaviourSingleton<RewiredControllerManager>.Instance or MonoBehaviourSingleton<UnityEventManager<DungeonEvent>>.Instance. In the same file, UIManager and MinimapCamera are already reached through their own static Instance. That mix makes the code noisy, harder to search, and ties every UI file to the LB_Utility.Singletons namespace. Each manager should be reached through its own Instance property, and the using directive should be dropped where nothing needs it any more. Behaviour must not change, including the existing null checks during teardown.

The map screen goes through MonoBehaviourSingleton<T>.Instance for almost every manager it touches. It registers and unregisters the DungeonFloorEnteredEvent listener on UnityEventManager<DungeonEvent>. It adds and removes HUD canvas visibility blockers on IngameHUD, pushes and pops the KeyboardMouse rule set and queries joystick input and the PlayerMouse position on RewiredControllerManager, checks bHasTeleportBlocker on EntityPossessionManager, and reads MapMarkerConstants from GameConstants. Elsewhere in the same class, UIManager.Instance and MinimapCamera.Instance are already used directly, so the file mixes two styles for the same idea.

The wrapper adds nothing here except ceremony and an extra import. The aim is uniformity: every call site names the concrete type and reads its Instance. The other UI files being cleaned up alongside this one, such as the result screen, the smartphone and spell selection, follow the same rule. I am doing a mechanical swap of MonoBehaviourSingleton<X>.Instance to X.Instance. I am not keeping the wrapper as a helper or adding a shorter alias, because that would keep the dependency and the two parallel ways of reaching the same object.

For this swap to compile, each of these types has to expose its own static Instance: IngameHUD, RewiredControllerManager, EntityPossessionManager, GameConstants and the generic UnityEventManager<TEvent>. I am assuming that work lands in the type definitions in the same effort, and I still need to confirm that each one does, especially the generic event manager, where the static instance has to exist per closed type. GameConstants needs care. There is a namespace segment and a class with the same name, so I keep the fully qualified ELLEDEX.GameConstants.GameConstants.Instance to avoid a namespace-versus-type ambiguity.

Teardown semantics must stay identical. In OnDestroy the listener removal is guarded by a null check on the event manager's Instance. In SetDragMovementActive, the false branch uses a null-conditional call on RewiredControllerManager.Instance. Both exist because managers may already be destroyed when the scene unloads. I keep both guards exactly as they are. Whether the new Instance properties return null after destruction, rather than throwing or lazily recreating the object, depends on the underlying implementation. That needs a look, because Unity's overloaded null comparison does not apply to the ?. operator. Once every use is converted, LB_Utility.Singletons has no remaining users in this file, so I remove the using. I should grep for leftover MonoBehaviourSingleton references project-wide before dropping the import elsewhere.

Nothing in the logic changes. Position math for m_rtRoomSlotSelectable, the teleport condition combining m_bCanTeleportToCurrentRoom with the blocker, and marker priority lookup all read the same objects through a different accessor. The risk is purely in whether X.Instance and MonoBehaviourSingleton<X>.Instance resolve to the same object at the same point in the lifecycle, particularly in Start and OnDestroy.

A test should open and close the map screen in a dungeon. It should confirm that the HUD blocker and the controller rule set are pushed and popped symmetrically, and that the DungeonFloorEnteredEvent listener fires on a floor change. It should also unload the scene while the map is open, with drag movement active, to ensure destruction order produces no null reference through the guarded calls.